The test helper that sets up an alert loan (one borrower, flagged for SMS or IVR, with a single 5000 instalment on 10-Jun-2024) builds the loan by writing rows straight into about a dozen tables with hand-written SQL. It does this through CData.loan and inserts for AcExtra, IntTran, RPayMast, RPayDet, BillMast, Voucher and VoLoanDet. A loan built this way may not match one opened through the loan screen, so the alert tests may pass or fail on data the product never writes. The setup should open the loan the way the bank's loan screen does. The tests' meaning should stay the same: same borrower with a mobile number, same flag, same single instalment.

Today alertLoan calls CData.loan, inserts a LocSec row, and sets IsMultiRepay on Loan. It then adds a PartyMast row with a mobile number and links Acmast to it. After that it writes AcExtra with the SMS or IVR flag column set to 1, an IntTran rate row, and an RPayMast with one RPayDet of 5000 on 10-Jun-2024. Last come a BillMast, a #LNISSUE Voucher and a #PRINCIPLE VoLoanDet for the 10000 issue. Every row is hand-typed, so the loan only matches whatever the writer thought LoanMast.insert would produce. Columns the real insert fills, and rows it adds, are probably missing. Other test files are already moving to a shared Loans helper that opens loans through LoanMast.insert.

I'll rebuild the helper on Loans.Loan. Its defaults already cover this case: 10000 at 12%, IsMultiRepay set, and the sanction paid out on the sanction date by default (voucher {id}BI). So the explicit issue voucher, the IntTran and the LocSec setup can all go. I still insert the PartyMast row myself, because the alert needs a MobileNo, and Loans only creates a customer with a PinCode and no mobile when no party is given. I pass that party id along with the head C11H1 and sancDt. Loans only inserts the head Account and Nomast with ON CONFLICT DO NOTHING, so reusing C11H1 is fine.

The default schedule has two instalments of 1000, one and two months after sanction. The tests rely on one instalment of 5000 on 10-Jun-2024. So in the more callback I clear the RPayDet table and add one row tied to RPayMastId id. The dataset's RPayMast row has FirstDt set to one month after sanction, which may not match 10-Jun. I'll need to check whether the insert or the alert query cares about FirstDt. The SMS/IVR flag isn't a Loans parameter. NewLoan creates the AcExtra row (id + "X") with IgnorePayD, so I update that row's flag column by AcMastId after the insert. That is simpler than adding another knob to the shared helper.

Edge cases: the flag is concatenated into the SQL as a column name, as before, so callers must keep passing a real column. The AcExtra row now carries IgnorePayD = 1, which the old one did not. If the alert query filters on that, results could change, and that needs a look. The row ids also change: the RPayDet id becomes id + "R" and the issue voucher becomes {id}BI. Any test that looked up those ids needs checking.

The existing alert tests themselves should pin this down. They should still find the loan's instalment due on 10-Jun-2024 for 5000, reach the borrower's mobile 9900000011, and honour the chosen SMS or IVR flag. They should also still see the 10000 issue now posted by the real insert path.